The mouse-tracking helpers have two problems. If an Enter or Leave callback deregisters itself, or registers something, while the tracker is checking controls, that tick can fail. Controls later in the list, such as a parent panel, then miss their notifications. The helpers are also not guarded against the tracker running on another thread.

Separately, clicking a child that was registered together with its parent for repaint-on-mouse-up/down does not repaint the parent. The parent only repaints when it is the control that was clicked.

Callbacks should be free to deregister themselves. A click anywhere inside a registered control should repaint it.

The periodic check walks `mMonitored` directly with a foreach, after a backwards loop that removes disposed controls. The Enter and Leave callbacks run inside that foreach. A callback that calls `DeRegisterEnter` can lead to `Remove` on the same list, which breaks the enumeration, so later states are not processed in that tick. `GetState` and the removal path also touch the list. According to the comment I am adding, the timer reads it on a pool thread. So I take a lock on `mMonitored` in `GetState`, in the removal, and around the disposed-control sweep. Inside that lock I snapshot the list with `ToArray`, and the foreach runs over the snapshot. I don't want to hold the lock while callbacks run. They may re-enter `GetState`, and holding it would also serialise UI work behind user code. Iterating the copy means a state deregistered mid-tick is still visited once in that tick. I think that is acceptable.

`Invalidate` currently does `GetState(sender as UserControl)`. When the sender is a Button child that was hooked up through `aIncludeChildren`, the cast gives null and nothing repaints. Instead I walk from the sender up through `Parent` and invalidate the first control that has a monitored state. That covers the sender itself and any registered ancestor, and it works for any Control, not only UserControl. I stop at the first match so nested registrations don't repaint twice.

For the test, the child becomes a Button subclass that can simulate a press. Pressing the panel and then the child should raise the invalidated count to 2 while registered and leave it there after deregistration. I also add a one-shot Enter handler on the child that deregisters itself, and record timestamps. When the pointer moves onto the child, the panel's hide callback must still fire, and within 50 ms of the one-shot handler. That pins down that the panel is handled in the same tick and not skipped.